The master-data sync sends incomplete or wrong catalogue lists. One list fetch keeps only the last non-empty page instead of every page. Two others let through entries that share an `_id` but differ in other fields. Each list should hold all pages, with one entry per `_id`.

Three of the list fetches in this area page through the response. For each item in `obj.data`, two of them skip nameless entries and call `res.Contains(item)`. That goes through `Equals`, so it depends on how `CommonListResponse` defines equality. Two entries with the same `_id` but a different name apparently pass, and the duplicate reaches the stored procedure. I'll compare on `_id` with `res.Exists(r => r._id == item._id)`, because `_id` is what the catalogue treats as identity. I won't touch `Equals`, since other code may rely on it. One edge case: two entries with a null `_id` would count as duplicates, so the first one wins.

The third fetch assigns `res = obj.data` inside its item loop. Each page therefore overwrites the last, and the method returns only the final non-empty page. I'll add each item to `res` instead. That needs `res` to already be an initialised list before the loop, and I still need to check that. It also stops `res` pointing at the response's own list.

A test should pin down three things:
- a manufacturer list long enough to span pages, with one nameless entry, arrives whole minus that entry;
- brands repeating an `_id` keep only the first;
- the paged list keeps the items from every page.